When inputs and outputs are linked to the logic, the logic node is found by its descriptor prefix, such as "DES_IN_15" or "DES_OUT_15". Because only the start of the descriptor is compared, parameter 15 can match a node whose descriptor starts "DES_IN_150". The first match wins, so it can end up wired to the wrong logic node, and a parameter the logic doesn't use may still be treated as used. The lookup should match the intended parameter only, and should stop treating a longer parameter number as a match.

Today the input branch and the output branch each build a value like "DES_IN_" or "DES_OUT_" followed by `variableDescriptor.ParameterId`. Each then searches the NODE_KAT catalogue of `_logicDescriptors` with `FindNodeWithValueIndex`, using `GetPropertyValue("DESCRIPTOR")?.StartsWith(descriptorNodeValue) == true`. The comment above the input lookup admits the flaw: parameter 15 also matches "DES_IN_150", and the first match wins. For outputs this matters more. A negative `logicNodeIndex` means the output is skipped with no PARAM link, so a false match can keep an output that should be skipped. For inputs, the logic link is made only when the logic uses the parameter, so a false match can create a link the logic never asked for.

I still want a prefix match, not an exact one. Descriptors probably carry text after the number, and the comment keeps saying they are matched "by prefix". So the rule becomes: the descriptor starts with the prefix, and either it ends exactly there or the next character is not a digit. That shuts out "DES_IN_150" for 15 but still accepts "DES_IN_15" on its own or followed by a non-digit. A null DESCRIPTOR still never matches. I put this in a small private static helper, `MatchesDescriptorPrefix`, so the input and output lookups share one definition. I also make `StartsWith` use ordinal comparison, because the old call was culture-sensitive and these are fixed ASCII tokens. The comment above the input lookup needs rewriting so it describes the new rule and not the old flaw.

The same prefix match also lives in the application-layer `FindNodeIndexByDescriptorNodeValue`, and it must get the same digit-boundary rule. Otherwise the two layers would disagree about which node a parameter maps to. Its doc comment changes too. That copy keeps its plain `StartsWith`, but that doesn't affect the digit boundary. Other `StartsWith` lookups on DESCRIPTOR elsewhere in the project probably deserve a look as well. The exact, case-insensitive match in the discrete-node lookup is not a prefix match and stays as it is.

Tests should cover several cases. Parameter 15 must not resolve to a node with only "DES_IN_150". With both nodes present and "DES_IN_150" listed first, 15 must resolve to "DES_IN_15". A descriptor of exactly "DES_IN_15" must match, and so must one with a non-digit suffix. A node with no DESCRIPTOR must be ignored. For outputs, a parameter whose only near-match is a longer number must be skipped entirely, with no PARAM link.